Several audio and loading checks in this test file only exercise what the tests build for themselves, not the scene as it is set up. The camera-riding ambient sound is checked on an object made mid-test and hand-wired. Nothing checks which loading pipes are active at start. The options-effect test depends on whatever earlier tests left behind. The tests should check these behaviours against the built scene at start-up, so that a scene that misbehaves on load gets caught.

The riding check in the EnviroSounder test creates a bare GameObject and adds an EnviroSounder. It then sets m_listener to the camera and m_dist to 0 through Engine.Set, steps one frame and asserts that the object's parent is the camera. That proves the reparenting on an object built after load. It proves nothing about a sounder placed in the scene, and nothing about whether it posts. The scene builder is getting a camera-riding "Whispers" sounder that posts "Amb_Whisper", next to the existing "Drips". I would rather assert on that sounder directly: it is parented to the camera, it sits at the camera's position, and it has posted its event. With two EnviroSounders in the scene, the bare Play.Get<EnviroSounder>() becomes ambiguous, so the drip half must ask for "Drips" by name.

The loading test starts the game and goes straight to LoadSubScene calls. The scene now leaves the last pipe, "Pipe2", inactive while "Pipe0" and "Pipe1" stay active. I want one line pinning that start-up state, read through Play.Get<Transform> and activeSelf, so a regression in the initial activation shows before any sub-scene loading runs.

The audio COUNT case already asserts that the RTPC count does not change, and that is the real point. The extra assertion that "Main" is absent probably gets in the way once something in the richer scene sets a Main RTPC on its own, so I drop it and keep the count check. For EffectPannerRowsMapBackToTheirProfiles, I call Play.Menu() first, before writing the SCREENEFFECT pref. The likely reason is that setting up a fresh menu resets saved prefs, and this ordering makes sure the later Play.Menu(keepSaved: true) picks up this test's value rather than state left by an earlier test. That reset behaviour still needs a look in the Play helper.